The launcher's window code has a private helper named `Key` that looks up a `Button` by name. That name collides with the WPF `System.Windows.Input.Key` enum, so the file carries an `InputKey` alias just to refer to keyboard keys such as Escape, Return and the arrow keys. It reads confusingly: `Key("Back")` is a button lookup, while the `Key` in a signature like `DuplicateInput(Key key, …)` is the enum. Please rename the helper so keys and buttons are no longer confused. The alias should then go away. Behaviour must stay exactly the same.

Right now the class has a private method `Key(string name)` that just returns `Find<Button>(name)`. It is called in many places. The constructor uses it to build the `actions` array that sets gamepad focus order and to wire Click handlers for Back, Refresh, Prepare, CheckUpdates, Folder, Log, Minimize and Close. The title bar drag check, `Navigate`, the status update and `CheckUpdates` use it as well. Because a member named `Key` is in scope, the bare word `Key` in expressions resolves to the method group. That is why the file has `using InputKey = System.Windows.Input.Key;` and writes `InputKey.Escape`, `InputKey.Return` and so on wherever an enum value is needed.

The inconsistency is already there in the code. `DuplicateInput(Key key, …)` and the local `Key key;` in the controller polling code use `Key` as a type, and that works because type positions resolve differently. Member access like `Key.Escape`, though, goes to the method. So one identifier means a type in some places and a helper in others, with an alias added to get around the clash. The cause is simply the helper's name.

I could keep the alias and only rename the helper. But once the helper no longer shadows the enum, the alias is pointless noise. The cleaner result is to rename the helper to something that says what it does, `FindButton`, which matches the existing generic `Find<T>`. Then I drop the alias and write `Key.Escape`, `Key.Back`, `Key.Space`, `Key.Return`, `Key.None` and the arrow keys directly. Another option would be to inline `Find<Button>(...)` at every call site. That is longer and loses the short, intention-revealing call, so renaming is better.

Every call site has to move together, or the file won't compile. That covers the `play` lookup, the fourteen-entry `actions` array, the portable-only block, the Click wiring, the `TitleBar` drag check, the `ContentRendered`-style focus of Files, the restore-focus logic in `Navigate` (`FindButton(previous)`), the heading lookup via `FindButton(page)` and the `Back` focus. It also covers the Log, Folder, Refresh and Prepare updates in the status method and the button in `CheckUpdates`. On the enum side, these change: the `PreviewKeyDown` Escape/Back check, the folding of Space to Return and Back to Escape in `DuplicateInput`, the reset of `mappedKey`, the button-bit and stick-axis mapping, and the Return and direction checks in the focus-moving code. The `mappedKey` field is probably declared as `Key` already. Since it is compared with and assigned enum values, I should confirm it compiles cleanly once the alias is gone.

Edge cases are mostly about name resolution. After the rename, no member named `Key` may remain in the class, or `Key.Escape` would bind to it again. I need to check the rest of the class, and any partial parts, for another member with that name. `System.Windows.Input` must also be imported, and it clearly is, since `KeyEventArgs`, `Keyboard` and `ModifierKeys` are used unqualified. Names passed as strings, such as the page names fed to `FindButton(previous)` and `FindButton(page)`, are unchanged, so XAML lookups behave exactly as before.

This is a pure rename, so tests should pin down that behaviour did not change. Escape and Back still return to Home from a subpage and stay unhandled on Home. A keyboard Space right after a pad Return is still treated as a duplicate. Gamepad navigation still walks `actions` in the same order and wraps around. Check boxes still toggle on pad Return. Leaving a page still restores focus to the button that opened it, and the heading still copies that button's content.